In the Carriera tab, the exam lists for Anno 1°, 2° and 3° have a context menu for setting the grade, setting the credits, deleting an exam and adding a new one, but choosing these entries does nothing. Renaming an exam in place is not saved either, and it only reacts on the first year's list. Every menu action and rename should be written to the Personal table and shown in the list straight away, on whichever year is open. Grade, credits and delete should be unavailable when no exam is selected, so they cannot act on nothing.

Today the form has a BeforeLabelEdit handler wired only to LstEsami1, and its body is empty. Nothing reacts to AfterLabelEdit, so a rename only changes the text on screen and is gone on the next load. The context menu entries (the MenuItem1 grade submenu with MINonSup, MIIdoneo, MI18 to MI30 and MI30eLode; the MenuItem7 credits submenu with MICred3 to MICred15; MIDelEsame and MIAddEsame) have no Click handlers in this class, and the menu never enables or disables anything. The only database access I can see here is inline code that opens an OleDbConnection, runs a command and closes it again.

The feature is missing, not broken. Each action needs a handler that updates Personal and mirrors the change in the ListView. Because there are three lists, the handlers have to know which one is in use. I will pick it from TCCarriera.SelectedIndex through one small function that indexes into LstEsami1, LstEsami2 and LstEsami3. That way I avoid three copies of every handler, and I avoid trusting the menu's SourceControl. For the SQL I will add a single helper, EseguiSuPersonal. It takes a query with ? markers and a ParamArray of values and binds them in order, because OleDb parameters are positional. One sub can then serve grade, credits, rename, delete and insert without building SQL from strings. The grade items share one handler. Non Superato maps to 0, Idoneo to 1 and 30 e Lode to 31, and the numeric items parse their own Text with CShort. The five credit items share another handler that works the same way. The list cell takes the menu text, so the visible label matches what was picked.

For renaming, BeforeLabelEdit will cover all three lists and store the current text in LabelEd. A new AfterLabelEdit handler, wired to all three lists, then decides what to do. When the edit is cancelled, e.Label is Nothing, and it leaves. An empty name must be refused with CancelEdit so the old text comes back. An unchanged name needs no write. Otherwise it updates Esame by the ID kept in the item's Tag.

Adding an exam asks for a name with InputBox. Cancel also returns an empty string, so an empty name means nothing is added. The new ID is MAX(ID)+1, falling back to 1 when the table is empty and MAX is DBNull. The insert is positional: ID, name, grade 0, credits 0 and the year as SelectedIndex + 1. That matches the column order the other code seems to rely on, but I should check it against the table. The new row shows TestoVoto(0) and 0 credits, with the ID in Tag.

The Popup handler enables MenuItem1, MenuItem7 and MIDelEsame only when the current list has a selection, and leaves MIAddEsame alone. The grade, credit and delete handlers can then safely take SelectedItems(0). For this to work, the designer members need to be reachable by the Handles clauses, and tests need to reach them too. LabelEd also needs to exist as a form field, which I should confirm.

Tests should open the form on a chosen year with a known Personal table. They should check several things. 30 e Lode stores 31 and shows its text, and a later 27 overwrites it. Credits are written to the right ID on Anno 3°. Delete removes only the selected row in both places. A new exam gets max ID + 1 in the open year, and an empty name adds nothing. A rename is saved, while an empty rename is rejected and the old name kept. The popup enables grade, credits and delete only when an exam is selected.